Deleting a cached firmware image leaves the file behind, because it is looked for in the wrong folder. Reading a revision's record from the firmware table also needs to work. Without these, the download-and-install update flow cannot be exercised end to end.

Today DeleteFirmwareFile passes only crc + ".xml" to FileIO.Delete. Cached images probably live under Config.Dir.Firmware, which is where the new firmware tests expect them (their Cached helper builds Config.Dir.Firmware + "/" + crc + ".xml"). So the call misses the cached file and it stays. I will build the same directory-qualified path in DeleteFirmwareFile rather than change where images are cached. I still need to check that the code writing the cache uses exactly that form, so that delete and write cannot drift apart.

The firmware table also needs a serializable type for one revision's record, with the XML type name "version". It gets one Meta field per processor. Each field is named after its Architecture member, because GetVersionData looks the record up by that name. Every field starts as an empty Meta, so a processor missing from the XML does not come back null. GetVersionData then reports that processor's crc as missing. If Architecture gains a member, this type has to gain a matching field. Tests should pin down that an offered update downloads and installs, and that the cache is cleared.